The tray and dashboard tests are brittle and check too little. The dashboard test uses the stock policy template as it is, so what it sees depends on the day it runs. On a day with no peak window, the timeline can show a single colour, and nothing confirms that both peak and off-peak are drawn. If an assertion fails partway, the form is left open. The tray tooltip check also demands an exact string, so any extra detail after the status prefix breaks it. I want tests that give the same result on any day and check what actually matters.

Today the dashboard test builds a StatusForm and calls Show. It checks the "needs attention" badge and the withheld-schedule message. It then accepts a signed copy of Helpers.Template() and refreshes. It asserts the badge, four schedule blocks and the $0.07 price cell, and compares the timeline's leftmost pixel with the colour for the current RateState. That last check is real but weak. It only proves the bar starts in the right colour. It says nothing about whether the upcoming 24 hours contain both rates. Whether they do depends on the template's Weekdays and HolidayExempt settings and on the date the test runs. The template probably does not mark every day as peak, so on some days the bar could be entirely off-peak.

I want a deterministic policy rather than a clever date choice. I will take the template, set Weekdays to all seven days (0 through 6), and turn HolidayExempt off. Then every day has a peak window, and any 24-hour span shows both colours whatever the clock says. Freezing the clock is not an option here, because the test reads DateTime.UtcNow and the form computes its own state. Adjusting the policy touches only test data. A short comment will explain why the weekdays are overridden.

With that in place I can add the stronger assertion. I will scan row 5 of the rendered bitmap across its full width. I will count pixels that exactly match IconGenerator.StateColor(RateState.Peak) and pixels that match StateColor(RateState.OffPeak), and require both counts to be above zero. Exact ARGB matching is fine because the test already compares a pixel at row 5 the same way, and anti-aliased edges simply fall into neither count. The leftmost-pixel check stays, so the bar still starts in the current state's colour.

The form should also be wrapped in a using block. Right now, if any assertion before the Escape keypress throws, the form is never disposed, and it can leak into later tests that count dashboards. The Escape check stays inside the block and still asserts IsDisposed. Disposing an already-disposed form again at the end of the using block should be harmless.

The tray test asserts the notify icon's text equals "DeepSeek: Pricing unconfirmed" exactly. The tooltip probably now carries more than the status phrase, or may in future. The stable part is the prefix, so I will loosen that check to StartsWith on the same string and leave the visibility and dashboard-count checks as they are.

The client tests need the same care. The ETag test should prove the client survives an outage and then recovers. It closes the listener and refreshes, expecting "Update unavailable; previous data retained" and Offline set. Then it serves the same feed again, refreshes, and expects a 304 in the log, the original PolicyId and Offline cleared. The feed must be held in a variable so it can be served twice. The bad-signature test then covers only the signature case. Its refresh should report UpdateRejected, the message "Update could not be verified; previous data retained", and an unchanged PolicyId. It becomes BadSignatureKeepsThePreviousPolicy.